The underline on this link-style editor does not follow focus. It should be underlined while the control is idle. While the user is editing in it, the underline should go away, unless the show-underline-when-editing option is on. Toggling that option should take effect immediately. Right now the underline stays as it is, so the editing state gives the user no visual cue.

Today `UpdateUnderLine` reads `ContainsFocus` and switches `LinkBehavior` between `NeverUnderline` and `SystemDefault`. This editor probably draws the underline from its font's style rather than from `LinkBehavior`, so that switch does not affect what is drawn. The reliable lever is the font itself: `Properties.Appearance.Font`, or `this.Font` when the appearance sets none. The rule I want is that the text is underlined when the option is on or the control is not focused. If the current font's `Underline` differs from that, I assign a new `Font` with only the `FontStyle.Underline` bit flipped, so bold or italic survive. I only assign when the value actually changes, which avoids needless appearance churn. I also leave the control's base font alone rather than mutating it.

I pass the focus state in explicitly. `OnEnter` passes true and `OnLeave` passes false, because during `OnLeave` `ContainsFocus` probably still reports the old state. The property setter has no event to go by, so it passes `ContainsFocus`. A test should check three things. First, enter and leave add and remove the underline when the option is off. Second, the underline stays on through focus changes when the option is on. Third, other style bits are preserved, and flipping the option while focused updates the display at once.